Project previews in the menus leak memory: every preview image creates a sprite and texture that are never freed, so opening the project views over and over keeps adding to memory. The preview image's pivot is also wrong. Preview images should be released along with their preview and display correctly.

SetImage builds a sprite with Sprite.Create, passing rect.center as the pivot. Sprite.Create expects a normalized pivot from 0 to 1, but rect.center is in pixels (half the width and height), so the pivot lands far outside the sprite. The fix is to pass the centre as 0.5, 0.5. The bigger problem is that the sprite, and the texture handed in, are never destroyed. The views that fill these previews (ProjectView in OnEnable, ProjectPreviewScroll in UpdateView) probably read a fresh texture from disk for each project each time they refresh, so these objects pile up. The same cleanup work is going on elsewhere, such as destroying temporary meshes in the mesh utilities.

I keep a reference to the created sprite in a field. In OnDestroy I destroy both the sprite and its texture, and do nothing if no image was ever set. Destroying the texture assumes each preview owns the Texture2D it receives. That holds if callers create one texture per preview, but it is worth checking that no texture is shared or reused after the preview is gone. A test could destroy a preview after SetImage and check that the sprite and texture are gone. It could also check that the created sprite's pivot is at the centre of its rect.